The activity log listing ignores paging. Every log matching the filters comes back in one response, and the continuation token a client sends has no effect. Callers should get one page at a time, plus a token for the next page, or no token when there is nothing more to fetch. The processing-end-time step should also stop failing when an activity log has an empty background task list.

Right now the activity log query calls SearchAsync with only the filter and the sort, so paginationOption is never used. Its ContinuationToken is neither read nor set. I want to follow the customer list and treat the token as a page number. If the token does not parse as a positive integer, PageNumber falls back to 1. I then pass paginationOption into SearchAsync; I still need to confirm which overload takes it. A cursor based on the last document would be awkward here because the sort column is caller-chosen, so page numbers are simpler. Afterwards, the next token is PageNumber + 1 only when MaxItemsToFetch is positive and the page came back full. Otherwise it is null. One edge case: a final page that is exactly full still produces a token, and that token leads to one empty page.

Separately, indexing BackgroundTasks[0] throws when the list is empty. Using FirstOrDefault lets the existing DateTime.UtcNow fallback apply instead. The service now decodes the token as Base64Url, so the page number arrives here already decoded. Tests should cover token parsing and defaults, the next-token rules, and an activity log with no background tasks.